The create and modify paths of the model objects (bolt arrays, welds, rebars, loads, surface treatments and others) each reach the module check through an internal manager class. They name it in several different ways. Every object should go through one shared entry point, so the check is called the same way everywhere and the internal class can change without touching each object.

In this file, three methods on the bolt array call ModelModuleManager.CheckModules(ModelObjectEnum.BOLT_ARRAY). They do this before BoltGroupParametersCheck, so the check runs on every create even when parameters fail. Other objects reach the same class in other ways: fully qualified through GarlaDor.ModelInternal, through the TeklaInternal alias, or unqualified. That scatters a dependency on an internal type across many files. I will point every caller at one ModuleManager.CheckModules reachable from GarlaDor.Model. I am not adding a wrapper in each object, because that would only repeat the problem. The enum argument and the position of the call stay exactly as they are. In brep and bent plate the parameter check still comes first, and in the bolt array the module check does.

ModuleManager has to resolve unqualified in every file that changes. Files that use the TeklaInternal alias still need it for their struct types. Any caller left outside this set probably still needs a look. A test should confirm that each create and modify still invokes the check once, with its own enum value, before anything is sent to the model.